The ManualApertureRibbonBar constructor reaches the aperture and translator-state callback registration and initial refresh by casting each object to ISupportServerChange with a soft cast. If that cast ever yields null, the failure surfaces only at runtime as an unexplained null reference, and the code reads as if these objects might not support server change notifications. I want these calls made straight against the objects' own interfaces, so the compiler vouches for them and the constructor is clearer. Behaviour should stay the same.

In the constructor, `_aperture` and `_translatorState` are each used twice through `(x as ISupportServerChange)`. One use is AddCallback with a router, where the translator-state result is checked and throws an InvalidOperationException on false. The other is EventRefresh, which pushes the current state to the routers at the end of construction. A soft cast that fails returns null, so the next member access would throw a NullReferenceException without any context, unlike the explicit null checks the constructor already does after GetInterfaceX.

Since nothing else changes, the declared types of `_aperture` and `_translatorState` probably already carry AddCallback and EventRefresh, likely by deriving from ISupportServerChange. I still need to confirm that for both field types, including ITranslatorState. If so, the casts are redundant and I can call the members directly. I prefer that to a hard cast or an added null check. A hard cast would only swap one runtime exception for another. A direct call lets the compiler reject the code if the interfaces ever stop exposing these members.

The boolean check on the translator-state AddCallback stays, along with its exception message. The aperture registration still ignores its return value, as it does now. Both EventRefresh calls keep their order after all the router wiring. No test should see a change in behaviour. A construction test with stub aperture and translator-state objects should check that each gets one AddCallback and one EventRefresh with the matching router, and that a false AddCallback from the translator state still throws InvalidOperationException.